After a handler registration on MessageBroker is disposed, the end point's tuples stay in the command and event handler lists. The broker can still pick that end point, and the write then fails. Disposed end points should stop receiving messages. Their messages should go to the next registered end point, or to the dead-letter channel if none is left.

Right now RegisterHandler puts the channel at the front of _commandHandlers and _eventHandlers with AddFirst. The disposable it returns only completes the channel's writer. The existing comment says so: the tuples stay in both lists, so routing can still choose the completed channel, and the write fails. Because the newest registration sits first, a disposed newer end point probably shadows an older live one.

On dispose I plan to filter both lists by channel identity and then complete the writer. I remove first so that nothing routes to a channel that has been completed. Matching on the channel rather than the end point is exact, because each registration creates its own channel.

The test registers an older end point, then registers a newer one and disposes it straight away. It checks that the first PlaceOrder reaches the older end point. It then disposes the older registration and checks that the second PlaceOrder is the single dead letter. The dead-letter path probably needs a look to confirm it runs when no handler matches.